The undo path for sync imports reads as though it only handles newly created products and clients. The local variables are named createdProduct and createdClient, yet the same objects also get restored from their before-snapshot when the change was an update. That misleads anyone reading or extending the revert logic. Please give these variables neutral names that match both uses, with no change in behaviour. The related offer render code should likewise name its returned flag for what it actually signals.

In the revert loop of SyncPlannerAndApplier, each "Product" change loads the entity with its Parameters, and each "Client" change loads its entity with Investments. If the entity is missing, the loop skips it. If change.Kind is ImportChangeKind.Created, it removes the entity, and for products it also deletes the search row. Otherwise it deserializes BeforeJson into a ProductSyncDto or ClientSyncDto and restores from it. For products it then upserts the search row. Only one of those branches is about a created entity, yet the variable holding the loaded row is called createdProduct or createdClient throughout. The name describes one branch and misdescribes the other, which is the more involved restore path.

I'm renaming them to product and client. These are the plain names for what the variables hold. They don't clash with productSnapshot and clientSnapshot, which already mark the before-state. I considered splitting each case into separate created and updated variables, but one lookup serves both paths, so a single neutral name is the honest choice. Both cases sit inside one switch and declare their variables in the shared switch scope, so the new names must not collide with anything else declared there. folder in the "Offer" case is fine, but the rest of that scope is worth a quick look.

This is a pure rename. The control flow, the Include calls, the search-row calls and the continue/break structure stay the same. Existing revert tests should pass untouched. One is still worth having to pin this down: reverting a Created product removes it and its search row, and reverting an update restores fields from BeforeJson and refreshes the search row. In the same pass, the tuple element from HistoricalBrandAsync becomes Fallback instead of Historical, so its callers need a look for any references to the old name.